The print page handler is cluttered with explicit casts to double on the page bounds that the compiler already handles, and they trigger redundant-cast warnings. The project wants these removed so the code reads cleanly. Printed layout and scaling must not change.

The print page handler reads e.PageBounds.Width and Height into the doubles width and height. It does this once at the start and again in the landscape branch, where it swaps them so the scale factors are measured against the rotated sheet. Each read is wrapped in a (double) cast. The bounds are probably integer-valued, since the comment's example is 827 x 1169. A widening conversion to double happens implicitly and without loss, so the casts are pure noise. Dropping them yields exactly the same values, and the margin and per-axis scaling that follow behave as before.

This is part of a wider cleanup of redundant casts. Other files drop the same kind of casts: the double casts on a control's size, the interface casts on DialogService, and the casts on a foreach variable that already has its type. I considered turning width and height into var. That would only hide the double type that the later arithmetic relies on, so I keep the explicit declarations. A test should pin down the rectangle computed for both portrait and landscape bounds, including the swap from 827 x 1169 to width 1169 and height 827.